Two major empires can see each other's fleets or star systems and still stay "Unknown" to each other in diplomacy. That means they never formally meet, so no diplomatic options open between them. The wanted behaviour: the first time a major empire's vision reaches another major's fleet or system, both empires leave Unknown and enter cold war. Each side should also get a "met" notification naming the thing that was seen. Sightings of minor empires, and pairs that already know each other, should not be affected.

Today this part of the foreign affairs department only registers a turn-end pass for the minor relations simulation. Nothing here reacts to empires seeing each other, so an Unknown relation between two majors never changes from sight alone. Systems already report an empire-seen event. Fleets are being taught to raise the same event when another major's visibility layer first crosses into Visible. What is missing is a listener on the diplomacy side. I want that listener event-driven, not another turn-end pass scanning visibility. The event carries exactly who saw whom and through what, and the meeting should happen when the sighting happens, not a turn later.

So in OnLoadGame, after the base call, a major empire subscribes to the event service's EventRaised. OnRelease unsubscribes before the base release. The handler ignores any event that is not an EventEmpireSeen with this empire as EmpireWhoSaw. It also ignores cases where the seen empire is not a MajorEmpire, which leaves the target null so GetDiplomaticRelation returns null. It acts only when the relation's state is Major.Unknown. It then sets both directions to ColdWar, once on this side and once through the other empire's department. After that it raises one EventMajorEmpireMet per side, passing the witness.

Because GetDiplomaticRelation will now return a relation for the empire itself, I still need to check that a self-sighting from the system path cannot reach the state change. Tests should check four things. Seeing a major's fleet or system while Unknown moves both sides to ColdWar and emits two met events. A second sighting changes nothing. Sightings of minors leave relations alone. Releasing the department stops any further handling.